The settings sliders can't be moved the way a player moves them. Tests and the typed-command player set the slider value directly, so the pointer-to-value path is never exercised. Tests should be able to drag a slider handle to a point along its track, just as a finger would, and the player should offer the same.

Today the test helper can click buttons by path. Clicking requires a Button that is active in the hierarchy and interactable, and then it runs one frame. Sliders are not covered. The settings test reaches into the Slider component and assigns Value.Value, which skips whatever a real drag would compute. Slider has no pointer handling yet. So I give Slider an IDragHandler: OnDrag maps the pointer x onto the parent track, which is centred on its position and sizeDelta.x wide, and clamps the result to 0..1. Then I add a Drag(path, fraction) helper next to Click. It builds a PointerEventData at the matching x on the track and calls OnDrag directly, which is more reliable than routing synthetic input through the EventSystem.

The helper should fail the same way Click does, with "not draggable: ". That covers both a handle without a drag handler and a disabled behaviour. The player's "drag PATH FRACTION" command splits on the last space, because paths may contain spaces, and it parses the fraction with the invariant culture. The settings test should drag with an out-of-range value such as -1 to check the clamp. It should also assert that the dragged music value reaches both the volume and the saved preference, and that it is still there after a restart.